The doc comments on SaveUnplacedProjectCommand and ExportUnplacedCommand in MainViewModel still carry tracker references such as "(chyba 3.8)" and "(chyba 3.11)". These mean nothing to someone reading the code. The comments should describe only what each command does.

Two summary comments in MainViewModel end with bug-list references. SaveUnplacedProjectCommand is "Uloží neumístěné díly do nového projektu (chyba 3.8)". ExportUnplacedCommand is "Exportuje neumístěné díly do DXF (chyba 3.11)". The numbers point to an external defect list. They don't explain the behaviour and they go stale as soon as that list changes. I'm dropping the parenthetical and keeping the Czech description word for word. Neither command changes. SaveUnplacedProjectCommand still fires SaveUnplacedProjectAsync, ExportUnplacedCommand still calls ExportUnplaced, and both remain enabled only when !IsBusy and Unplaced.Count > 0.

The same kind of tag shows up in other parts of the partial MainViewModel. The field comments for _separateOrders, _importFolders, _applyBulkOrder, _exportByOrders and _propColorIndex end in "#33", "#35" and "#36". I'm cleaning those in the same pass so the class reads consistently. Editing the text is enough; a wider rewording isn't needed. Other files probably still contain similar references and need a separate look. This is comment-only, so nothing needs testing; a successful build is sufficient.